Reading an activity's notes for a report uses note attributes that describe a note's source, so the notes fetched may not be the ones attached to the activity. The report should list exactly the notes linked to the activity, matching how other objects identify what they belong to.

Right now the report row builds a NoteCollection and filters it on NoteAttributes.SourceCid and NoteAttributes.SourceId, using the Activity class id and this.Id. Elsewhere the project expresses "which object a row belongs to" as ObjectClassId and ObjectId. The metadata lookup for Excel templates is moving from ClassId and DeleteRelatedId to those names, and the classification links are already queried that way. The note filter should use the same pair, NoteAttributes.ObjectClassId and NoteAttributes.ObjectId, with the same values. Mapping the old source attributes onto the new ones would hide the mismatch, so I'd rather not do that.

The file's using for OBVATO.Business.Tools looks unneeded now, so I'll drop it. I still need to check that nothing else in this file relies on it.

A test should seed notes for two activities, plus one note of a different class that shares the same numeric id. It should assert that only the first activity's notes become RpNoteRow entries, keeping their value and date.